Stories are written with invariant numbers like "0.5", "1.5" and "-1", but the Wait, Break and Trait actions read them using the player's regional number format. On machines set to other regions, these lines may be misread or may fail. Story numbers should mean the same thing everywhere.

Right now ActionWait and ActionBreak call float.Parse on lineData[0], and ActionTrait calls int.Parse on lineData[1]. None of them passes a format provider, so they parse with CultureInfo.CurrentCulture. Story text is authored with a '.' decimal point and an ASCII minus. Under a culture such as fa-IR, the decimal separator and probably the negative sign differ, so "0.5" or "-1" may parse wrongly or throw. I'll pass CultureInfo.InvariantCulture at each of these parse sites. Forcing the process culture at startup instead would also change how numbers are displayed to the player, which is not what I want. Other actions that parse numbers still need a look for the same issue.

The test temporarily switches CurrentCulture to fa-IR and restores it in a finally block, so later tests are unaffected. It then plays Trait:/Kind:/-1, Wait:/0.5 and Break:/1.5. It checks that countDown reaches 2 and that the break message reads 1.5 minutes. The expected text concatenates 1.5f, so it uses the current culture's display format, the same as the message itself.